The squad tests build their zombies by hand: a bare collider with a made-up health and damage, not a real zombie. The leader-death test should put a real runner next to the leader, alone on the map, strong enough that one bite kills the leader. That way the test exercises the zombie the game actually spawns.

Today SquadTests.Zombie builds a bare GameObject with a CircleCollider2D on the EnemyUnit layer. It attaches a StupidEnemy whose typeStats come from a throwaway ZombieType with a given health, damage and speed. The leader test asks for 10000 health and 300 damage. Nothing about that object matches the prefab a spawner would send. The wave's other zombies and the spawners also keep running around it. The helper now takes a ZombieType and a level instead. It clears the wave and pulls the zombie from the pool, so the leader test has to use the new shape.

I'm picking a runner from Start.Scenes.Zombie("runner") at level 2000 and placing it just behind the leader, on the side away from next. The idea is that one bite kills the leader outright. That level is a guess, and I still need to confirm that zombie damage scales that steeply with level. The test should still pin down two things: the leader dies within 5 seconds, and LeaderManager hands leadership to next.